Starting a stream is wired into the main menu's Host button, which reaches into the login box's title text box. The sign-in-and-connect sequence should belong to the main window, so hosting as owner or joining as participant start the same way, from any caller.

Right now btnHost_Click stores a new ObvanorLogInBox for UserType.OWNER in the ObvanorLogin field. If the dialog returns True, it calls frmMDI.SavePrepareNetWork, passing GroupTitleBox.Text for both note-path arguments. It then calls PrePareStartNetwork and Start_Network with Module_Network.m_sCode, and finally sets the field to Nothing. Every step runs on the MDI window anyway, so the control only drives someone else's sequence. I'll move the sequence into the MDI parent as a public method that takes the user type. The login box becomes a local variable, so no field reference is left over. I'll read the note path through GetNotePath rather than the text box, which still needs a look to confirm it returns the same title text. The button keeps its m_bStreamConnect guard and CheckModifySave call.

btnJoin_Click will call JoinInviteStreaming on frmMDI, so I have to check that it is reachable there. I also need to confirm that m_sCode resolves unqualified inside the MDI class. A test should confirm three things. The owner path passes the same ids, paths and code as before. A cancelled dialog starts nothing. The participant type reaches Start_Network unchanged.